The UI forms test can close the main form too early. As soon as the pool root node reads "Pool (" and the step or the 90-second deadline fires, it closes the form, even if program start (local reports, workspace) hasn't finished. The test should wait until startup has really completed.

Right now the poll timer closes any modal form other than main. It then checks whether nodePoolRoot's text starts with "Pool (" and whether Step(main) succeeds or the deadline has passed. If so, it stops and closes main. The pool label can probably appear before startup has loaded the last workspace and shown the welcome screen. So main may be closed while LoadWorkspace is still pumping messages. That is why the form code now needs to return early when IsDisposed is set after LoadWorkspace.

The welcome screen is shown after the workspace load and is the last step of startup. That makes it a good signal. When the loop closes a modal form that is a FormWelcomeScreen, I'll record that startup is done. Both the step check and the deadline will then require this signal along with the "Pool (" text.

The Workspace test polls the same way and needs the same guard. The test should pin down that main is never closed before the welcome screen has appeared.